The pray (qifu) page in the guild window is only a shell today. The button and the OpenQifuView entry point make the page visible, but it shows nothing about the day's prayers, it cannot be closed on its own, and its pray button does nothing. Players need to see how many prayers they have used today against the daily limit, be able to pray and receive the resulting goods, and close the page again. The count should refresh whenever the page is shown, however it was reached, so that what it shows is never stale.

Right now GuildView toggles the qifu child node in three places. The btn_qifu handler calls SetActive(true). OpenQifuView sets showQifu and does the same when the view is already open. HandleAfterOpenView sets the node to showQifu. Nothing asks the server about prayers, and nothing inside the qifu node has a handler. The missing data is the times-today count, which arrives as 31_39. A prayer is 31_40, and its goods go to the new-items alert in the controller.

I want every path that shows the page to fetch fresh data, so I'm funnelling all three through one private ShowQifu. It activates the node and calls GuildMode.RequestPrayInfo. Requesting in one place keeps the three entry points from drifting apart. The alternative is to fetch once in HandleAfterOpenView. That would miss the case where the view is already open and the user presses the button or OpenQifuView is called. In HandleAfterOpenView I'm first forcing the node off, then calling ShowQifu only when showQifu is set, so the request is not sent when the page stays hidden. showQifu is then cleared as before. I'm also wiring qifu/btn_close to hide the node and qifu/btn_pray to call GuildMode.Pray.

The reply comes back through the existing dataUpdated event, which MembersUpdated already handles. I'm adding an UPDATE_PRAY branch ahead of the member check. It formats qifu/times from the language word GuildView_2100, using prayTimes and maxPrayTimes. That word needs to exist with two placeholders, and I still have to check the language tables. The controller needs commands 7975 and 7976 registered and the 31_39 and 31_40 message classes. GuildMode needs the two byte fields and the new code 16. Those live elsewhere. One open question is whether the count refreshes after a prayer. The 31_40 handler only shows goods, so the label may lag unless the server also pushes 31_39. That is worth checking.

A test should cover four things. Opening via OpenQifuView while closed, and while open, both show the page and send one pray-info request. A normal open leaves the page hidden and sends no pray request. An UPDATE_PRAY event updates the label without redrawing members. UPDATE_GUILD_MEMBERS and UPDATE_GUILD_INFO still redraw the members.